The cover image size in the status text is wrong for bitmaps whose dpi is not 96. It shows the image's device-independent Width and Height, cut down to int, and not the real pixel dimensions. Users should see the true pixel size of a cover, whatever dpi the file records.

The CurrentCoverImage setter now sets CurrentCoverImageSize from the image's Width and Height, cast to int. For WPF images those are device-independent units. A 300×300 bitmap saved at 72 dpi therefore reports something like 400×400, and fractional values get truncated. The status text reads the size as pixel dimensions, so the numbers mislead. When the image is a BitmapSource, I'll use PixelWidth and PixelHeight, which give the real pixel count regardless of dpi. Any other ImageSource, such as a drawing image, has no pixel size, so it keeps the truncated Width and Height. A null image still resets the size to Size.Empty.

The loader class that decodes online covers sets CurrentCoverImageSize the same way right after assigning the image, so it needs the same BitmapSource check. A test should cover a 72-dpi bitmap reporting its pixel size, a non-bitmap source still truncating, and null giving Empty.